When a report viewer posts back and asks a fresh report source for the group tree, the tree comes back without the report state of the request, such as its record selection formula. Groups that the selection filters out still appear. The group tree should reflect the request's report state, so the navigation matches the report the user is looking at.

The GetTotaller path builds an engine totaller request context and passes it to Source.GetTotaller, streaming back the result. Right now it sets only TotallerNodeID, from the request's ViewContext. The request's ReportState never reaches the engine. A report source opened fresh for a postback therefore has no selection formula applied when it builds the totaller, and the tree lists every group. The fix is to convert request.ReportState with the same ReportSourceConverter.DotNetReportStateToEromReportState conversion, which other request paths probably already use, and assign it to ReportStateInfo before the engine call. That keeps state handling consistent rather than mutating the open source's state. A request with no report state needs a look, to confirm the converter tolerates null.

The test should open a new source and ask for the totaller first, with nothing fetched before it, the way a postback would. It sets a RecordSelectionFormula limiting Customers.Country to "UK", builds the TotallerTree, and asserts that exactly one subgroup is loaded and that its name is "UK". If other groups show up, the state was ignored.